In the versus scenario class, a few local variables have vague names that hide what they hold: the matching success callback, the scenario id that actually gets played, and the candidate female-variant id. Readers have to trace each use to tell the requested scenario id apart from the resolved one, or to see what the callback is for. The names should say what they mean, and behavior must stay exactly the same.

In the matching path, the callback wrapped by NetworkManager.OnSuccess transits to "VGoToVsMatch" and is passed to NetworkManager.EventMatching. Its name, success2, says only that it is a second success handler, not that it fires once a match is made, so I'll call it onMatched. In the playback setup, sceneId starts as scenarioId. When the call is not a test, the avatar is female and scenarioId is in 10000..19999, the code builds tempId as scenarioId + 10000 and uses it if IsValidScenarioId accepts it. The result then goes to GetScenarios. "sceneId" is easy to mix up with scene transitions, and "tempId" hides that it is the female candidate. I'll rename them playScenarioId and femaleScenarioId, so it is clear that scenarioId is the request and playScenarioId is what gets played.

These are local renames only, so nothing outside the method changes and no caller needs touching. I'll make sure every reference moves with its variable: the IsValidScenarioId check, the assignment, and the GetScenarios call. I also need to avoid clashing with the field scenarioId or the array scenario. The logic stays the same: the +10000 offset, the validity fallback to the male id, and skipping the variant when bTest is set. A test should confirm that a female avatar still gets the offset id only when that id is valid, and that test playback ignores the avatar's sex.